The file readers reach the shared string helpers through long, fully qualified names like Logix5000TagProvider.StringManipulation.RemoveSubstring. That is noisy and harder to read, and it does not match how the helpers are referred to elsewhere. I want these call sites to use the plain helper name, with no change to how add-on instruction files are parsed.

This reader lives in the Logix5000TagProvider.FileReaders namespace. It calls the StringManipulation helpers three times, each with the full Logix5000TagProvider prefix: RemoveAllBlocks to strip encoded data blocks, RemoveSubstring to drop the add-on keyword from each split chunk, and RemoveSubstring again to drop the section keyword from a parameter buffer. C# also looks up names in the enclosing namespace, so the short name StringManipulation should resolve to the same class. That means I need neither a using directive nor an alias, and both would add clutter for no benefit. The other readers probably get the same cleanup so they read the same way.

The risk is ambiguity. If a StringManipulation type exists in the FileReaders namespace itself, or comes in through a using directive in this file, the short name would bind to that type or fail to compile. I still need to check for that. Otherwise behaviour is identical. Encoded blocks are still stripped before the keyword search, chunks are still trimmed, and instructions with no entries are still skipped. A clean build proves the names resolve. The existing reader tests, or a sample add-on file parsed before and after, should give the same instruction names and parameter lists.